In GattSubscribedClient, CreateMaxNotificationSizeEventSource is declared static extern with a return UnsafeAccessorType naming the event source type, but nothing tells the runtime to bind it to that type's constructor. So creating the MaxNotificationSize event source cannot work. It should construct the event source from the native object reference and index.

Right now CreateMaxNotificationSizeEventSource is an extern method with no body. It carries only [return: UnsafeAccessorType(...)], which names the EventHandlerEventSource'2 instantiation for GattSubscribedClient with object, in WinRT.Interop. That attribute says what type the return value is. It does not say which member to reach. Without an UnsafeAccessor attribute on the method, the runtime has nothing to bind the extern to, so a call probably fails. The fix is to add UnsafeAccessor with UnsafeAccessorKind.Constructor. The accessor then calls that type's constructor, taking (WindowsRuntimeObjectReference, int), and hands back the instance as object. The doc comment already warns that callers use Unsafe.As, so the returned object has to really be that type.

The same missing attribute shows up on the matching accessors in GattWriteRequest, Radio, MouseDevice, PrintTaskConfiguration, GeolocationProvider, and the two Perception classes. Those all need the same fix. A test should subscribe to MaxNotificationSizeChanged, so that the accessor runs and returns a usable event source.